Travelling to another place from the global map while sitting in a car or boat leaves the player in the vehicle, with its engine still running. Fast travel should take the player out of the vehicle first, just as the exit button does, stopping the engine. The save and the arrival should then show the player on foot.

Today OnMapPlaceClicked returns early for the player's own place. Otherwise it takes MainGameLogic, saves the game, hides the map and clears the local views, then puts the player at the place's respawn point and loads that scene. Nothing in it looks at whether the player is in a vehicle. The save is therefore probably written with the player still seated and the engine on, and the player arrives at the respawn point still tied to a vehicle left in the previous scene.

I will call the player's WorldInteractionController.ExitFromCurrentVehicle before SaveGame, so the saved state already has the player on foot and the vehicle parked where it stood. That call matches the exit button, which stops the engine. I would rather reuse it than write a separate cleanup path for travel. It probably does nothing when the player is on foot, but I still need to check that. It should also cover boats as well as cars. The summary comment needs to say all this. A test should drive a car, travel from the map, and check that the player is out of the vehicle and its engine is off.